When an image is too large, the size-reduction loop is supposed to re-encode it at lower quality until it fits. It picks the PNG codec, though, so the quality setting does nothing and the output is PNG, not JPEG. Shrinking should produce JPEG at the requested quality.

Inside the shrink loop, the code writes to memoryStream4 with an encoder2 chosen from ImageCodecInfo.GetImageDecoders() by matching FormatID against ImageFormat.Png.Guid. It then builds encoderParameters2 with Encoder.Quality set to num4. PNG is lossless and probably ignores the quality parameter, so lowering num4 on each pass likely doesn't change the output size much. The loop may never reach the size limit, and the bytes it produces are PNG when JPEG is wanted. The existing comment already admits the mismatch.

The smallest fix is to match ImageFormat.Jpeg.Guid instead, which keeps the decoder-list lookup and the quality parameter that are already there. I'll also replace the comment with one describing the intended behaviour. FirstOrDefault can still return null if no JPEG codec exists, so the later Save call needs checking. A test should confirm that the shrunk bytes start with the JPEG signature and get smaller as quality drops.